Under Mono, dragging a docked pane to float it or dock it elsewhere does not work. The drag is cancelled as it ends, so the pane stays where it was. Dragging by the pane's caption should also start a drag. Users should be able to float and re-dock panes on Mono as they can on Windows.

When a drag ends, the drag manager tears down the docking indicators through DockingIndicatorManager.DestroyDockingIndicators. That happens in two places: where the drop is being processed, and where the drag state is reset after erasing the last drag rectangle. Under Mono, closing an indicator form moves focus back to the active form. The drag manager already has an ignoreLostFocus flag, so its lost-focus handling probably cancels the drag unless that flag is set. The focus change our own cleanup causes therefore looks like the user abandoning the drag, and the drop gets cancelled while it is still being applied.

I'll add one private DestroyDockingIndicators helper and route both call sites through it. The helper saves ignoreLostFocus, sets it true, destroys the indicators, and restores the saved value in a finally block. Restoring the old value rather than writing false keeps an outer suppression intact, and the finally restores it if teardown throws. Handling this in one place is cleaner than special-casing the focus handler, and it only changes behaviour during teardown.

Separately, the caption element needs to pass mouse-down to DragManager.ProcessMouseDown, as tabs do. A test should use real X input through XTest to drag a pane by its caption into the form and assert that its DockedState becomes Floating.